The project no longer compiles: the brood nest code calls its prop-placing and enemy-spawning helpers with argument names and types those helpers don't accept. Calls across the codebase drifted from the real signatures. The nest should build again and keep its current behaviour: bone piles placed around the point, plus a burst of rats on reachable ground.

The local helper P inside the nest builder takes a Transform for the prop kind. But VoxelProps.BonePile returns a PropModel, and VoxelProps.Place is called elsewhere with a PropModel in that slot, so every P call fails to compile. Retyping P's parameter to PropModel fixes it with no other change, since the body already passes the value straight to Place. The rat spawn passes onGround: false and counts: false. The spawner's Spawn method takes (def, groundPoint, elite, isBoss), so neither name exists. Rats here are ordinary spawns, not elites, so I pass false positionally for elite and leave isBoss at its default. I could drop the argument entirely, since elite is getting a default of false, but the explicit value matches the guard spawn, which passes true.

The old counts: false suggests the rats were meant to stay out of the wave tally. Spawn has no such switch, so I need to check how the tally is kept and whether these rats now count toward it. Other call sites have the same drift: blocks versus collider on Place, ring versus tuft on TorchFire, plus a few Heal, Sfx and Props calls. Each one needs its real parameter name. The main check is that the project compiles and that a nest still spawns non-elite rats on the ground.